The career list does not reliably land on the right chapter. After I play a chapter 4 level and come back, it should open on chapter 4. But if I then follow a part's "where to get" link to a chapter 1 level, the list stays on the old page instead of turning back to chapter 1. The right arrow also disappears on chapter 4 even though later chapters exist.

In CareerDataManager, isTag, which makes Update scroll the panel to the chosen chapter once, is set only when the chapter is neither 1 nor 4. The idea is that those two chapters already show at the panel's starting position. That holds for chapter 1 only on a fresh panel. When the list was last left on another page and the "go to level" path from the refit screen opens it again for chapter 1, nothing scrolls it back. Chapter 4 is not at the start position at all. The right button is hidden when chapter == 4, as if it were the last chapter, but it should be hidden only at chapter 10. Special-casing chapter 1 more cleverly, for example by checking the panel's current x, would copy the spring logic in a second place. Setting isTag for every chapter is simpler, and scrolling to the page it is already on should be harmless.

The test should unlock chapters 1 to 3, click Chapter4/Level1, reload MainScreen and reopen the career list. It then checks that the panel settles at -3940, which is -100 - 3 * 1280. Next it backs out to the car port and follows the blue texture's first get-way slot. It asserts that Sign0 exists and that the panel springs back to -100. A Page helper runs the game for about two seconds so the spring can settle before reading localPosition.x.